In SyncTests, two tests each build the same student fixture inline. That student is Ben Jones: SMS id 2000, username bjones, year 9, with the same password and start date. One test uses him as the user who moves year group. The other uses him as the user kept out of group cleanup. Because the definition is duplicated, a change to one copy can quietly drift from the other, and the tests become harder to read. I want this student defined once and reused by both tests. The tests should keep the same behaviour and the same data they assert against.

At the moment the full sync test builds a "mover" user inline. It is a Student with SMSId "2000", FirstName "Ben", LastName "Jones", Username "bjones", Password "Pa55word!", YearLevel 9 and StartDate of today. The partial sync test builds an "excepted" user with exactly the same field values. The class already has a pattern for this: a static helper Staff() returns a fresh staff user, and Data() supplies shared groups. The duplicated student literal simply never got the same treatment.

I'll add a private static Ben() factory next to Staff(), in the same expression-bodied style, and have both tests call it. It returns a new instance on every call, which matters. CreateUserAccount, or the tests themselves, may mutate the user object, so sharing a single static instance could leak state between tests. A factory avoids that. I'm leaving the leaver (Cara Ngata, SMSId "3000") inline because only one test uses it, and extracting it would add indirection without removing any duplication. School.Student() stays as it is. It is a separate fixture, probably defined in another helper, and merging the two is out of scope.

Nothing else in this file needs to change. The rest of each test keeps referring to the local variables mover and excepted, so assertions about bjones, year 9 and year 10 moves, and group exceptions read the same as before. The existing tests are the check here. Both should still pass unchanged, which confirms that the factory produces exactly the fields the inline literals did. Alongside this, the daily-log lookup in the Kamar tests moves from a hard-coded base directory to the path reported by the logging service. That is a separate tidy-up and doesn't affect this file.